In IPV4 mode, the on-screen keyboard crashes with a null reference when a key is pressed while none of the four IP octet boxes has focus. This can happen after focus moves away. Key presses should still go to a sensible box, the fourth octet, instead of throwing.

In IPV4 mode, the handler around line 912 and the one that sets the text to 0 and advances the caret both pick the target box with GetIPV4InputBoxes() and FirstOrDefault on IsFocused. If no octet box has logical focus, the result is null. The later uses, such as focusTextBox.Text and CaretIndex++, then throw. Focus probably leaves the boxes when the user taps the keyboard's own buttons, or when the pattern is shown without an initial focus.

My fix keeps the focused box when there is one and otherwise falls back to the box named _ipv4NameFour. The last octet is a reasonable default place for input. I could instead guard with a null check and do nothing, but then key presses would be silently lost. The same pattern also appears in the other keyboard view, in its subtract and zero-insert paths, so that needs the same fallback. A test should press keys with no box focused and check that the fourth octet receives the input without an exception.